When the unit reports no PPS port (a PPS port value of 0), the Time page breaks. Pressing Apply with nothing changed fails. Switching the mode to GPZDA_1PPS and choosing a trigger port such as T1 also fails, because the page indexes the trigger list at minus one. Nothing is sent in either case. The page should handle "no PPS port set" gracefully. Apply with no edits should do nothing harmful, and choosing a PPS port from that starting state should send the matching "tsys pps" command to the unit.

In both the apply path and the change-detection method, the page converts m_timeCfg.m_sPpsPort to nPort. It then reads CommCfg.m_trigList[nPort-1] straight away, relying on PPS ports being one-based. When the unit has no PPS port, nPort is 0, so the index is -1 and the lookup throws before anything else runs. The change check is probably consulted on Apply even with no edits, so a plain Cancel-then-Apply breaks too. A new PPS selection cannot be sent from that state either.

A PPS port of 0 simply has no associated trigger. I'll make trig null when nPort is not greater than zero, and guard each use of it. In the apply path, the "trig N active" edge command is skipped when trig is null. In the change check, the edge comparison only counts when a trigger exists. The port comparison against nPort - 1 still works: with nPort 0 it compares the combo index against -1, so any real selection reads as a change. Clamping nPort to 1 would be wrong, because it would wrongly bind the edge to trigger 1. Guarding with a null check keeps the "no trigger" meaning explicit. Other places that index m_trigList from the PPS port probably need the same look.

The test should start from a unit with no PPS port. First it checks that Cancel then Apply with nothing changed completes. Then it sets cmbMode to 2 and cmbPpsPort to index 2 (T1), presses Apply, and asserts that "tsys pps 3" reaches the unit.